The inverter form FrmWechselrichter.3 sets a sort direction on the Galnelio list control. That control has no such direction setting, so the form cannot be built. The form also clears the wrong-input messages for e-mail and communication numbers from the status monitor on the language-aware description/value/unit text box, and that control has no way to do this either. Both controls should offer these so the form compiles and behaves as intended.

Galnelio.Controls.ListView wraps the Windows list, which already keeps its order in Sorting as a System.Windows.Forms.SortOrder. The form expects its own ascending/descending direction instead. I add a partial ListView with a SortDir property that maps to Sorting rather than storing it. That way the value cannot drift from what the list actually does. Descending maps straight across. Every other value counts as Ascending, so a list whose Sorting is None reads back as Ascending, and setting Ascending turns sorting on. That is acceptable for what the form needs.

The direction type goes in a small global SortDirection enum just outside the namespace, which is why the property refers to Global.SortDirection. I still need to check that no other type of that name clashes at global scope. For TextBoxDescValueUnitLanguage I add resetStatus, which calls StatusMonitor.EventHandling.resetStatusMonitorSub once for each of the two channels, FALSCHEEINGABE_EMAIL_STD and FALSCHEEINGABE_KOMMUNIKATIONSNUMMER_STD. I should confirm that the form calls it with exactly these names. A test should round-trip SortDir in both directions, check that Sorting None reads as Ascending, and check that both monitor channels are cleared for the control.